When web streaming is switched off and back on through SkeletonConsumer's StreamToWeb, the skeleton streamer does not start over cleanly. The earlier send loop can keep running next to the new one, so the host may see a duplicate connection or mixed-up frames. Each re-enable should give exactly one new connection that sends the token once, then whole frames.

Today SendSkeletonAsyncLoop and TryConnectAsync read the shared _cts field on every check. When streaming is disabled, I expect _cts is cancelled and then replaced on the next enable, so that needs a look. If so, a loop from the old enable waiting in _resetEvent.WaitOne() or in the reconnect delay wakes up and sees the fresh, uncancelled token. It then reconnects and writes frames beside the new loop, and two writers can interleave the length prefix and the payload on the wire. My fix is for each loop, and each connect attempt, to copy _cts into a local when it starts and check only that copy. I also check it right after WaitOne, so a stale loop leaves before it writes anything. I'd rather keep one token per enable than add cross-loop coordination.

The existing streamer test gets a new name that describes the behaviour. It also gains a cycle repeated three times: turn StreamToWeb off, wait, turn it on, accept a new connection within a timeout, expect the 8-byte zero token, then read many frames. This should pin down that no duplicate writer corrupts the frame stream.